Several local variable names in the Hive board code are misleading or cryptic, and that makes the logic harder to follow than it needs to be. In the hexagon coordinate conversion, the result variable is named as if it holds decimal fractions, when it actually holds whole grid coordinates. In the loop that copies stacked occupants onto a destination board, the piece variable has an opaque abbreviated name. I want these names to say what the values really are, with no change in behaviour, so that future readers of the coordinate math and the board copying don't have to puzzle out what each variable holds.

ConvertCoordFromF maps a floating-point board position to a hex grid cell. It declares a BoardCoord2D called gridXYDecimals and assigns it in both branches. In the "too far from the left" branch it gets BoardCoord2D.Get(gridX, gridY) with an odd row. In the centre branch it gets the same Get result and is then passed through RewriteCoordsIfOutsideOfHexagon. The name mixes it up with the separate xDecimal and yDecimal floats, which are the percentage offsets within the tile. The variable itself only ever holds integer grid coordinates, so I'll call it gridCoords. That keeps it apart from the decimals, which stay as they are because their names are already accurate.

In the occupant copy loop, HGP is a cast IHiveGamePiece that is added to Dest.pieces at s.Coord. It reads like a constant or an acronym. Calling it piece is plain and matches the same rename I'm making in the win-check loop elsewhere. I'm not renaming mappedDist, diagAdj or the TILE_* constants. They are either already descriptive or bound up with comments that explain the arithmetic, and touching them would only add churn.

This is meant to be a pure rename, so the control flow, the two-branch structure and every expression stay exactly the same. The one risk is a missed occurrence. gridXYDecimals appears in the declaration, the three assignments across the two branches, the argument to RewriteCoordsIfOutsideOfHexagon and the return, and every one of those has to change. If the build succeeds, that confirms all the references were renamed. Tests should keep pinning ConvertCoordFromF's output for points in the left-edge region, the centre region and near the slanted edges, and should check that copying a board keeps all stacked occupants at their coordinates. Those results must be the same before and after the rename.